The Java-style string helpers (length, substring, equals, equalsIgnoreCase, charAt, getMessage) live under a name, zYuZ, that says nothing about what it does. It also differs from the unrelated zyuZ helpers by the case of one letter. That makes calls like zYuZ.length next to zyuZ.right easy to misread and easy to mistype. The helper class should have a descriptive name, and every call site across the viewer should use it. Behaviour must stay exactly the same: the same lengths, the same comparisons and the same branch outcomes in command parsing and report navigation.

In this frame code the command parser checks whether a function name ends in "_all" or "_at" by calling zYuZ.length on the name and then zyuZ.CompareNoCase on zyuZ.right of it. MoveReport picks its mode by calling zYuZ.equals against "home_report", "prev_report", "next_report" and "end_report". The OZParam renaming path matches names with zYuZ.equalsIgnoreCase. In the parser the Java-semantics helper and the general helper sit side by side, and their names differ only in the case of the second letter. That is the real problem. Nothing is broken at runtime, but a reader can't tell which class a call goes to without looking closely, and a typo can silently call the wrong method if both classes have a member with that name.

The fix is a rename, to JavaStringMethods, which says what the class holds: Java string semantics carried into C#. I could also have folded these calls into the zyuZ helpers or into plain .NET calls such as string.Length or string.Equals. But null handling and the exact substring/charAt behaviour probably differ from the BCL in small ways. Replacing those semantics at dozens of call sites is a behaviour change hidden inside a cleanup. A pure rename keeps every call identical apart from the receiver.

The edge cases to watch are the bounds in the parser. The "> 4" and "> 3" length guards before taking right(…, 4) and right(…, 3) must stay exactly as they are. So must the substring from nIndex + 1 up to the full length that feeds the comma split into lstIndices. I leave every argument and comparison untouched and only swap the class name. The zyuZ calls (left, right, CompareNoCase) stay as they are, since they belong to a different helper.

This can't be done in one file. The helper class declaration itself has to be renamed, and every other user has to move in the same change or the build breaks. That includes the URL and item-path code in zkjZ, which uses charAt, length and getMessage, and the color parser in zvwZ. Other renames are landing alongside, such as z9lZ to OZCBaseComponent and zbmZ to OZContainer, so the touched files should be checked for leftover old names. A repository-wide search for "zYuZ." is the check that nothing was missed. It has to be case-sensitive so it doesn't match zyuZ.

Since the goal is no change in behaviour, tests should pin down the current results. Command strings ending in "_all" and "_at" should set the matching flag, and names too short for the suffix should not. An "_at" command with a comma list should produce the expected indices. Each of the four MoveReport mode strings should pick its branch. The OZParam name match should stay case-insensitive. A clean compile is itself the main signal that every reference was updated.